The leaderboard row builder in UserTools writes each field into a fixed numeric slot of the row array: skin, level, position, score, name, tick, shiny, headpiece, stars, chmb, linked NFT and linked NFT id. These bare indices duplicate a layout that RankManager already owns and reads back. If the two drift, for example when a column is added or reordered, names end up under scores and avatar parts go to the wrong cells without any error. The row construction should follow RankManager's declared column layout so that the writer and the reader cannot disagree.

Right now the code that turns a leaderboard entry into a row assigns by literal index. The display name, or "???" when it is empty, goes to 4. Position goes to 2 and score to 3, only when the entry is non-null. Skin goes to 0 and level to 1. The pipe-joined avatar URL parts are then spread out: parts[2] to 6, parts[3] to 7, parts[4] to 5, parts[5] to 8, parts[6] to 9, parts[7] to 10, parts[8] to 11. Each one is guarded by a length check and a non-empty check. The mapping is not monotonic (parts[4] lands before parts[2]'s slot), which is exactly the kind of thing a reader can only check by cross-referencing the consumer. That consumer is probably RankManager, which indexes the same rows.

I'm replacing every literal with the matching RankManager.LEADERBOARD_*_INDEX constant: SKIN, LEVEL, POS, SCORE, NAME, TICK, SHINY, HEADPIECE, STARS, CHMB, LINKED_NFT, LINKED_NFT_ID. Keeping the constants in RankManager, not defining local ones here, gives the layout a single owner. That only pays off if the reading side uses those same names. I still need to look at whether RankManager declares all twelve with the values the old literals used, and whether its own reads use them too. The values must match the current literals exactly, or this silently changes behaviour. The row array's allocation size should probably be tied to the same definition rather than a separate number, and I need to check that too.

The guards stay exactly as they are. Missing or empty avatar parts leave the default cell, and a null entry still leaves position and score unset. A test should build an entry with a full nine-part avatar string and assert that each value reads back through RankManager's constants. It should also cover a null profile, to pin "???", and a short parts array, to confirm the trailing cells stay default.